The comments above the TakePadd and ScienceAlphaRow constants in CrewTests are misleading. One says C opens the crew app after merely picking up the PADD. The other calls the whole coordinate string "rows", though most of its entries are buttons. Reword both so readers understand what the test scripts actually do.

TakePadd is a script that looks at 147 -255, waits, presses e, and waits again. The comment before it says C opens the crew app after picking up the PADD. That reads like two unrelated steps. The intent is that taking the PADD is what lets C open the app, so I want the comment to say "with it in hand". The constant string itself stays as it is.

The second comment calls the constant "Rows of the crew app, one per station and shift". Only ScienceAlphaRow is a row, though. Protect, Kill, Dismiss, Rename, Cover, Edit and RankUp are other points in the app. I'll describe them as spots and keep the note that rows go by station and shift, which is why Science / Alpha is the 13th. No coordinates change, so the tests behave exactly as before and nothing new needs pinning down.